Searching "My data" (smart search) for a mark whose name contains an apostrophe, such as a hut called "Hut O'Brien", typed exactly as it is written, finds nothing. Names with apostrophes are common, so users miss their own saved marks. The search should find them just as it finds plain names.

The database layer turns the LIKE patterns in the query text into bound parameters. Each piece enclosed by the percent signs is taken from the SQL literal and added to the argument list as "%" + likeCom + "%". In the literal, an apostrophe the user typed is probably already doubled as SQL escaping, so the bound value ends up holding two quotes where the name has one, and it never matches. The fix belongs where the value is built: collapse each doubled quote in likeCom back to one before it goes into lsArg. I only touch the bound value. The check against query.Contains(veri) still uses the raw piece, because that is what really stands in the query text.

In the test, I turn the existing fact into a theory. One case keeps the plain "Hut " prefix and one uses "Hut O'Brien ". The search text is sized by prefix.Length + 3 instead of a fixed 7, so the apostrophe case also searches into the random part of the name. The assertion that exactly one mark starting with "Hut " comes back pins the behaviour for both.